The server code that records entry logs, and the listing of a user's LPU logins, reads the current user's identifier through a property spelled `UserId`. The user type now names it `UserID`, so these places no longer build. They should read the renamed property and keep passing the same value.

This code builds a parameter table for `sp_ProcessEntryLog2`. When there is no priority group, `OwnerID` falls back to the current user's id. Whenever a current user exists, `UserID` is also added. Both values come from `curUser.UserId.Value`. The same `OwnerID` and `UserID` parameters are read from the current user in the other entry-log builders (`currentUser`, `user` from `LocalConfiguration.CurrentUser`), though with `user` the `OwnerID` is added whenever a user exists rather than as a fallback. The USER_LPU_LOGIN query also casts the current user to `BASE_USERS` and reads the id. The user type exposes the property as `UserID`, so every `UserId` reference has to follow the new spelling.

I'm only renaming the property access. I'm not adding a `UserId` alias on the user class, because that would keep two names for one value. The null checks and the `.Value` unwrapping stay as they are, and so do the parameter names passed to the procedure. Other files probably use the old name too, so I'll search the project for `UserId`. A test should confirm that `OwnerID` and `UserID` still carry the current user's id, and that the login query still filters on `sipUsers`.